Several identifiers across the game scripts are misspelled: the reward local in the spinner's money handler, the store's method for showing the gold image, and the toss controller's execute-once flag. This makes the code harder to read and search. They should be spelled correctly, and behaviour should stay the same.

In SpinnerController's _getMoney, the local that receives the parsed message is called _reword. It is written by int.TryParse, added to the "GoldNum" PlayerPrefs value and saved. The name is a typo for reward, and the leading underscore clashes with the field-style naming used elsewhere. I am renaming it to plain reward. The parse failure path is untouched: a non-numeric message still adds nothing, and the labels still refresh. The zero-length DOScale tween that hides the coin panel also stays the same.

In the same pass I am fixing the other misspellings. StoreManager.showGetGolgImg becomes showGetGoldImg. Because it is public, its caller in ItemManager must change with it, and I still need to search for other callers, including any UnityEvent or inspector bindings that reference it by string, since those would fail silently. TossModeController's private _isExcuteOnce becomes _isExecuteOnce. This is a pure rename, so a compile plus a quick play-through of the spin reward and the game-over panel is enough to check it.